The ElementValueHelper format class in the report exporter still has opaque method names: hD, hE and g. Readers of the workbook writer cannot tell what they do. They should read as what they are, an export-start hook, the General default format and the FORMAT record writer, with no change in behaviour.

ElementValueHelper's doc comments already explain each method, but the names do not. hD is an empty hook that the renderer calls when an export starts. hE returns a new helper for index 0 with BuiltInCodes[0], which is the workbook's "General" format. g writes the 0x041E FORMAT record as the index followed by the code in 16-bit characters. The workbook writer calls hE when it adds default names and calls g in its format-writing loop, so both call sites read as noise. I'll rename the three to OnExportStarted, GetGeneralFormat and WriteFormatRecord. I'm renaming in place rather than wrapping, because the methods are internal and an alias would only keep the old names alive.

Every caller has to move with the rename. That includes the defaultNames.add call and the formats loop in the workbook writer. I still need to find whoever calls hD from the renderer. The related renames in the sheet writer, grid and block code are already under way alongside this one. No bodies change, so output bytes should stay identical. A test should check that a workbook export still writes index 0 as "General" and that the FORMAT records come out unchanged.